The end-to-end tests drive the game through xdotool, but slingshot drags are flaky. Held-button relative moves get accelerated by the X server, so the pull distance varies between runs. Input can also arrive before the game's queue sees it. Drags need to land on exact pixels so assertions can be exact.

Right now the Xdo helper starts xdotool and waits for the process to exit. That only means xdotool has sent the event, not that the X server delivered it to the game, so the next frame can run before the input shows up. Drag only issues mousemove_relative steps, because absolute moves made while the button is held do not reach the game. The server applies pointer acceleration to those relative steps, so the real travel differs from what I ask for. That is why the calling test can only assert a range for the pull distance, and the left-over scores have to be hard-coded.

My fix is a short sleep after each xdotool call, plus replacing Drag with DragTo(x, y). DragTo moves absolutely to one pixel short of the target, then does a relative move of 1 0. The relative step should make SDL read the pointer again, and a single pixel is not worth accelerating. The caller then computes target points per step and releases later, which gives more frames to settle. A test should assert the exact drag distance.